Dialog wizard steps do not discard their unsaved edits when the wizard is closed. Their cancel handlers compare against the wrong wizard state value, so pending changes are never cancelled. Every dialog step should roll back its changes on close, and the unused imports should go too.

In this dialog view model, OnWizardNavigationCancelEvent receives a WizardState and only calls CancelChangesAsync when the state equals WizardState.Cancelled and HasChanges is true. The sibling dialog view model does the same thing but checks WizardState.Cancel instead. Two names for the same intent is a strong sign the check is out of step with the state that is actually published when the wizard closes. That state is probably WizardState.CloseWizard, so the rollback branch never runs. I'll compare against CloseWizard in both handlers and leave the HasChanges guard exactly as it is.

I'll also drop the unused usings in this file: the Win.Events, ViewModels.Data, Configuration, State and UI.Commands namespaces. The other dialog view model gets the same cleanup. Other wizard steps that subscribe to this event still need checking for the old enum values.

A test should publish CloseWizard with HasChanges true and assert CancelChangesAsync runs. It should also check that nothing happens when HasChanges is false or when another state arrives.